When a different sync process is assigned to the grid, the process assigned before it stays subscribed to. Its property changes keep rebinding the grid even though it is no longer the grid's process. The grid should react only to the process currently assigned.

The SyncProcess setter stores the new value in m_pSyncProc. It then removes and re-adds _handleSyncProcess_PropertyChanged on the new process. That remove-then-add keeps a single subscription when the same object is assigned again. It never touches the process being replaced, and the existing comment says so: a previously assigned process stays subscribed. So a stale process can still fire PropertyChanged and rebind the grid, and the handler keeps that process pointing at the grid.

The fix is to unhook the handler from m_pSyncProc before overwriting it, guarded by a null check, since the field can be null on first assignment. Reassigning the same instance still works: it is unhooked, then removed and added again, ending with one subscription. The setter still dereferences SyncProcess afterwards, so assigning null remains unsupported. I am leaving that as it is and keeping the comment that says so. A data form probably needs the same unhooking for its data set. A test should pin down that after a swap, a PropertyChanged raised on the old process no longer triggers a rebind.